The boss-stage lookups in ModelBossStage name the config entry they are looping over `temp`. That name says nothing about what the entry holds, so the code is hard to read at a glance. I want these variables to have names that say what they are, with no change in behaviour. The same cleanup is happening in other files.

ModelBossStage has two loops that walk AllBossStageConfig by index. Each pulls out a BSONObject called `temp`. The first loop matches `temp["stage"]` against `order` and keeps the match in `tempBoss`. The second matches `temp["id"]` against MaxBossStage and returns its `"stage"` value. In both, `temp` is one boss stage's config entry. The generic name hides that, and it sits awkwardly beside `tempBoss`, which looks related and does end up holding the matched entry. I'll rename it to `stageConfig` in both loops. That matches how other files are renaming `obj`, `flag` and `b` to names that describe their role, like `typeConfig`, `attacking` and `boss`.

This is only a local rename. Lookups, comparisons, the break and the return values stay the same. The early `return 0` when MaxBossStage is null is also untouched. I'm leaving `tempBoss` as it is, since it is used outside the loop and renaming it would widen the change. The variable is scoped to each loop, so nothing else in the file needs to change. No new test is needed: existing behaviour for stage lookup by order and by MaxBossStage id should come out identical.